The lab's workbench page is loaded from addresses hard-coded into the web-view controller: a test host to probe, one host per development or experience environment, and a file path built from StreamingAssets. These can't be changed without rebuilding, and the same pattern repeats across the lab's other page controllers. The lab page location should come from one configurable setting (LAB_PAGE_URL), with the pages shipped in StreamingAssets/visual_programming used when it is unset. The controller should also keep compiling against the current lab environment and connection-state names, and keep showing the guide route.

Right now, when the web view is first created, the controller checks `mCourseEnvironment`. If it equals `ReleaseEnvironment`, it calls `LoadUrl` directly. Otherwise it starts `LoadUrlAsync`. That coroutine sends a GET to a fixed test address with a one-second timeout. On a 200 response it picks a URL from a chain of hard-coded hosts, one per environment (development, experience, and the three personal dev folders), and loads it with the `#/guide` route. `LocalWebAddress` builds a file URL by combining `Application.streamingAssetsPath` with `visual_programming/workbench.html#/guide`. The problem is that every address is baked in, so pointing the lab at another server means editing and rebuilding each controller.

The lab manager is the natural owner of this. I want one static helper on `BRIRERELLabManager` that takes a page path including its route, such as `workbench.html#/guide`. It reads the `LAB_PAGE_URL` environment setting, falls back to a `file://` URL into `StreamingAssets/visual_programming`, trims a trailing slash from the base and appends the page.

I prefer this to adding a per-environment table of hosts. A table would keep the hosts in code, and the lab and feedback controllers would each need the same wiring. With one base address, every branch in the chain resolves through the same call. Development and experience both become `PageURL("workbench.html#/guide")`, and the personal environments keep their subfolders as relative paths. `LocalWebAddress` becomes the same call, so the branches mostly collapse to the same result unless a subfolder applies.

I'm keeping the chain's shape and its one-second probe. I'm not reworking the flow in the same step. The subfolder mapping for Kimmy, Gerry and Chester in this controller doesn't match the one in the lab controller, where Chester and Gerry are swapped. I'm carrying each one over as it is, but it still needs a look.

There are some edge cases. When the setting is unset, the probe targets a `file://` URL. I should check what `responseCode` `UnityWebRequest` reports for local files. If it isn't 200, the else branch runs, which probably loads the local page anyway, but that needs confirming. The route fragment has to survive being joined onto the base. Plain string joining keeps `#/guide` intact, which `Path.Combine` also did, but only by accident. A base with a trailing slash must not produce a double slash. The direct-load check has to compare against `TestEnvironment`, which is the value the manager now defaults `mCourseEnvironment` to. That means the default path calls `LoadUrl` without probing.

Other code has to change with this. The connection-state value is now `WebViewConnectionType.NotConnected` instead of `UnConnected`. That affects both the deferred run-ack condition and `OnConnectionTypeChanged`, where a disconnect drops `m_runBlockMsg`. The behaviour in both places stays the same. The lab controller and the feedback controller's `lead.html#/Feedback` get the same treatment, so no hard-coded host or StreamingAssets path is left in the page controllers. I should search the rest of the project for leftover host strings and old enum names.

Tests should pin down `PageURL` with the setting unset, so it returns a `file://` address under `visual_programming` with the page and route appended. They should cover it with the setting set, with and without a trailing slash, and check that a subfolder page like `dev-a/workbench.html#/guide` is joined correctly. At the controller level, the lab tests can enter the lab in the default environment and check that the loaded URL matches `PageURL` for the workbench guide page. They should also check that a disconnect still clears the pending run acknowledgement.